The robot-fight screen reports its analytics events through a bare `Analytics` reference. Those events are tutorial complete, loss, tutorial and kaiju win, pause retry and map pause. Other parts of the game already call `GA.Analytics` explicitly. Probably because another `Analytics` type is in scope, the unqualified name no longer reliably means our GA wrapper, so these events may fail to build or go to the wrong backend. Every robot event should reach the GA analytics service with exactly the same event names and data fields as today, so existing dashboards keep working.

Today the fight logic sends each analytics event as a sequence on `Analytics`: `EventDataBegin`, `EventSetName`, optional `EventAddData` pairs, then `EventDataEnd`. On a loss it optionally sends "robot.tutorial.complete" and then "robot.<kaiju>.loss", which carries elapsed time, the kaiju's remaining HP percent and player level. On a win it sends either "robot.tutorial.win" (when `currFightLevel` is 0) or "robot.<kaiju>.win", which carries the robot's HP percent. A pause retry sends "robot.<kaiju>.retry.pause", but only when the sender is not `UIRobotSummary`. Quitting to the map sends "robot.<kaiju>.map.pause", with "tutorial" as the kaiju name during the tutorial.

The trouble is how the bare identifier `Analytics` resolves. The project already has call sites that write `GA.Analytics` explicitly; the mystery box code does this right next to a bare `Analytics` block. That suggests a second `Analytics` type is now visible, probably from an engine or SDK namespace, and the short name is either ambiguous or binds to the wrong class. Before editing I still need to check which `using` directives bring it in. Either way, the intent is clearly our GA wrapper.

I'll qualify every call as `GA.Analytics`. I could add a `using` alias at the top of each file, or drop whichever `using` imports the competing type. An alias is invisible at the call site, and the next person to add an import could reintroduce the clash. Removing a `using` might break other references in the same file. Writing the qualified name matches what the already-fixed call sites do, and it reads unambiguously wherever it appears.

Behaviour must not move. Event names, data keys ("elapsedtime", "hppercentage", "playerlevel") and the order of calls all stay as they are. The conditions around them stay too: the `IsTutorial()` check, the `currFightLevel == 0` branch, the `n.sender.GetType() != typeof(UIRobotSummary)` guard, and the tutorial rename of `kaijuName`. `GetKaijuCurrentHP` and `GetRobotCurrentHP` can still return -1 when there is no Hitpoints component, and that value is still sent as-is. The rate prompt after a non-tutorial win and the softlock tracking after a loss are untouched.

The same substitution is needed everywhere bare `Analytics` appears. That covers the run death, leave and retry events, the mystery box prize event, goal completion, the daily reward, the store view, the robot loadout event, and the run start and new-high events. I'll search the whole project for any remaining unqualified `Analytics.` so none are left pointing at the other type. I also want to confirm that `GA.Analytics` exposes all four methods with the same signatures.

For verification, the project should compile with no ambiguity errors. A test, or a check against a debug sink, should pin down that a robot loss emits "robot.<kaiju>.loss" with the three data fields, and that a tutorial win emits "robot.tutorial.win". It should also show that a retry from `UIRobotSummary` emits no pause event while a retry from the pause menu does. Where feasible, it should confirm the events arrive through the GA wrapper rather than any other analytics service.